When the image processor is initialised a second time and the graphics device is then reset, the final image no longer reliably matches the frame passed in as raw RGBA data. The frame should survive both the re-initialise and the device reset.

Destroy unloads the graphics content but keeps m_preview. A second Initialise probably finds a preview whose device resources are gone instead of building a fresh one. I will clear m_preview in Destroy so Initialise makes a new one.

The device-reset restore path copies input back into tiles only from m_task.InputImageBitmap. Input that arrived as a byte array through UpdateImageData is never re-uploaded. I will add a branch so that when there is no bitmap but InputImageData is set, UpdateImageData runs again. This reuses the existing upload code rather than copying its tiling logic.

Each reset also reloads the checker texture. Every read of Resources.checkers gives a new bitmap, so I will dispose it together with the memory stream. The rest of the reset path still needs a look.

The test should start from CameraProcessor(2048) and call Initialise again. It then adds a FilterChromaKeyNew and calls ResetDevice. After that it starts a 64×48 RGBA32 source, feeds a frame, and checks that GetFinalImage has the same pixels.